A body resting near a terrain's border, with bounds that reach past the terrain's edge, should settle on the surface instead of falling through or being missed. Height lookups at the terrain's far edge should return the real heights, not an empty value. Without both, objects placed at terrain edges misbehave.

The terrain trimesh tests cover bodies on a terrain and bodies buried under it, but nothing covers the border. I suspect two related faults. When a body's bounds cross the edge, the range of cells it covers is probably clamped or rejected wrongly, so a body just inside the terrain gets no contacts. And the height lookup probably stops one sample short, so asking at the far corner gives a missing height instead of the stored one. I would rather fix the cell range by clamping it to the grid than reject bodies whose bounds leave it, because part of such a body still overlaps real triangles. The far edge has to include the last row and column of samples.

The test places a sphere of radius 0.35 at z = 0.2, so its bounds cross z = 0. After 100 steps it should rest at a height of 0.85. That is 0.5 plus the radius, so the surface there is expected at 0.5. The same terrain data should also report 0.5 from GetHeight at (15, 15), which checks the far edge directly.